The checklist view models compare a question's QuestionType string against names taken from several unrelated types. This view model uses AppearanceType, others use PhotoProcessingType, ComplianceQuestionType or a QuestionTypes constant set. None of these types is about question types, so it is unclear which is the real source of truth. A rename or removal in any of them could quietly change how questions are locked or cleared. Question-type names should come from one dedicated place across the view models, with the same strings and the same behaviour as today. Stale using directives should go too.

This view model decides several things by comparing question.QuestionType against names built from AppearanceType. It decides whether a compliant answer locks a question. It decides whether a non-compliant answer sets IsReadOnly or IsChoiceYesNoReadOnly. It decides which temperature and oil-monitoring questions get their responses walked when defaults are set. It decides which auto-response questions are marked for clearing, either through ClearBestBurgerAutoResponseQuestions or the non-quality-control path that looks only at temperature questions with a lower QuestionSort. The values in use are YesNo, ChoiceYesNo, Choice, Temperature, AutoAdvanceTemperature, AutoResponsePreferredYesNo and AutoResponseComplianceYesNo. Each one is turned into text with ToString() before the comparison.

AppearanceType describes appearance, not the kind of question. Sibling view models pull the same names from PhotoProcessingType, ComplianceQuestionType and QuestionTypes. So one concept is spread over four owners, and none of them says it defines question types. I want every comparison to go through ChecklistQuestionType, which names exactly this concept. Then a reader knows where the valid values live, and a change to an appearance or photo type cannot shift checklist logic.

I am not reworking the conditions. Some of them are odd. The inline comment notes that the non-compliant check sits inside a branch where it is always true. There is also a "Numerical Range" test nested inside a condition that only lists other types. I am keeping those as they are, because this is a rename of where the names come from, not a behaviour change. Folding a logic fix into it would make both harder to review. The string literals "Numerical Range", "Date and Time" and "Oil Monitoring" contain spaces and have no matching member in the old types, so I leave them as literals. I also keep the ToString() calls. The sibling view model that used QuestionTypes compares ChecklistQuestionType members directly without ToString(), which suggests the members may already be strings. Calling ToString() here still yields the same text either way, and it keeps this file's edits mechanical.

The main risk is that a member's text differs from the old one. For example, ChecklistQuestionType.AutoResponsePreferredYesNo.ToString() must produce exactly what AppearanceType.AutoResponsePreferredYesNo.ToString() did. Otherwise stored checklists with the old QuestionType values would stop matching, and questions would lose their read-only state or skip auto-response clearing without any error. So I need to confirm that every member used here exists in ChecklistQuestionType with identical text. The same goes for the members used where QuestionTypes.AUTO_ADVANCE_TEMPERATURE and QuestionTypes.TEMPERATURE were.

Once these references are gone, several using directives in this file have nothing left to resolve: BluetoothDevices.Definition, the DataServices exception and service namespaces, Common.EventArgs, Prism.Events, RalmeMex.Events and the CommonServices DTOs. I drop them. I still need to check that nothing else in the file, such as an event aggregator or an exception type in a catch, depends on them, or the build will tell me. The sibling view models get the same treatment, and the other files that use these old types for question names probably need a look too.

A test should build questions of each affected type and check the outcomes. A compliant YesNo, Choice or ChoiceYesNo question stays editable, while another type becomes read-only. A non-compliant ChoiceYesNo sets IsChoiceYesNoReadOnly. On a quality-control checklist, clearing a Temperature or AutoAdvanceTemperature question marks every auto-response question. A checklist made only of auto-response questions still makes the sibling check return false. Also worth pinning: the text of each ChecklistQuestionType member equals the string a stored question carries.